Some names in the TheOnline class in the Online namespace are misspelled, and they mislead anyone reading the sign-in and device-ID code. The field behind the serverPrefix property is spelled "sever" instead of "server". The field that holds the pending GetNewDeviceID transaction is named as if it fetched a "node" ID. These names should read correctly and match what they hold, with no change in behaviour. The public serverPrefix property must keep its name for callers.

The private field m_severPrefix backs the public serverPrefix property and is misspelled. m_getNodeDeviceID holds a GetNewDeviceID object. fetch_deviceid creates it only when the field is null, wires SaveDeviceID to its OnCompleteEvent, and calls process(). SaveDeviceID then sets instance.m_getNodeDeviceID back to null to let go of the transaction. So "Node" does not describe anything the field does, and it reads like a typo for "New". Together these names make the class harder to search and reason about. The same cleanup is going on in other files, where names like ff1, ai, mor and test are being replaced with descriptive ones.

The fix is a pure rename. m_severPrefix becomes m_serverPrefix, and m_getNodeDeviceID becomes m_getNewDeviceID, which matches the type it holds. Both fields are private, so the public surface stays the same: serverPrefix, deviceID, maxRetries and retryPause keep their names and behave as before. I rename the field rather than the property because callers depend on the property. Every reference has to move together. That means the property accessors, the declaration, the null check and the three uses in fetch_deviceid, and the reset through instance in SaveDeviceID. I should still search the project for any other use of the old field names, for example reflection or string lookups, though none is likely for private fields.

There is no new behaviour to test. A build that compiles cleanly is the main check. A run through the sign-in flow should still show that only one GetNewDeviceID transaction runs at a time and that the field is cleared after completion.